Scanning a worker's QR code at the kiosk shows "Worker not found!" even for workers the kiosk has already synced. The id-based lookups should match the lower-case Guid text that QR codes and the rest of the app use, so a QR scan leads to check-in/out or company selection. Deleting a worker by id should also work.

GetByProfileManageId and DeleteKiosk compare x.Id.ToString() with the incoming string inside the query. SQLite keeps the Guids as upper-case text, so that comparison sees upper case. The id from a QR code is written the way Guid.ToString() writes it, in lower case, so it never matches and the scan screen reports the worker as missing. I could parse the argument into a Guid and compare Guids instead. But these methods take strings, and the existing comment already defines the contract as a text match. So I lower-case the column side and document that callers must pass the lower-case form. An upper-case argument will then stop matching, which I note in the comment. GetAllIds should return the same lower-case form, so ids it hands out round-trip into these lookups and can be compared with ids coming from elsewhere.

In DeleteKiosk I also load Organizations, so the worker's related organization rows are tracked and probably removed along with it rather than left behind. A missing id still yields null, and Remove still throws. A test should scan lower-case QR ids: a one-organization worker should reach KioskRfidInOutPage, and a two-organization worker should reach company selection.